Several parameters in the Company code have throwaway names, such as `tes` in `containfurniture` and `daaaate` in the `furnituredatehelper` constructor. Readers can't tell from these names what the values mean. Give them descriptive names so the helpers read clearly. Nothing should change for callers.

`containfurniture` takes a furnituretype called `tes`. It checks whether any entry in FurnitureList maps, through DataStore.Instance.FurnitureList, to a furniture of that type. The `furnituredatehelper` constructor takes its date as `daaaate` and stores it in the `datejoined` field. Neither name says anything about the value. I am renaming them to `type` and `datejoined`. In the constructor the parameter now has the same name as the field, so the assignment has to go through `this.datejoined`, and it already does. This is the same kind of cleanup I am doing in Competitor.addfeature and in a few DataStore lookups.

Both are plain positional parameters, so callers should not notice. I still need to check whether any call site passes them by name, such as `daaaate:`, because those calls would stop compiling. Behaviour is the same, so no new test is needed. The project building cleanly is enough.